The page's handler for tapping "new account" has a misspelled name, and the list of applicants deserialized from the server reply has a meaningless numbered name. Both make the code harder to read and search. The names should say what they mean, with no change in behaviour.

The tap handler pushes a new ApplicantRegister page, and its name misspells "Account". Separately, when the server reply is not an error, it is deserialized into a List<ApplicantModel> held in content1. That list is copied into a new List and looped over to store fields. I am renaming the handler to the correct spelling and the variable to applicants. Nothing else changes: the null-throws-into-catch path and the last-record-wins loop stay exactly as they are.

Renaming the variable only touches the place it is declared and the loop that reads it. The handler is riskier because it is probably wired by name from the page markup. I need to find that reference and update it in step. Otherwise the build breaks, or the tap stops doing anything. A quick check should confirm the page still builds and that tapping "new account" still opens the registration page.